The scraper still tags the movies and people it builds with the old IMDb source name, which no longer matches the source names the schema and the UI now use. Scraped records should be marked as coming from IMDb under the current naming, so everything builds and stays consistent.

Both scraping builders set the source the same way. The one that makes a MoviePersonType and the one that makes a MovieType each set Source to SourceType.IMDB. They then take SourceID from the first tt or nm id that DorderixRegEx.idNumber finds in the address tail. The SourceType members now appear to be lowercase. The UI sets new items to SourceType.local, where it used to use Location. So IMDB probably no longer exists, and the scraper should use SourceType.imdb. I will rename the references and not keep an alias in the enum. A second name for the same source would let the two spellings drift apart in saved data.

The SourceID logic stays as it is. Other references to IMDB or Location elsewhere in the project still need a look. Saved data files that hold the old value names may also fail to load. A test should scrape a title path such as "/title/tt0111161/" and a name path such as "/name/nm0000245/". It should check that Source is imdb and that SourceID is the bare id.